The charge reminder page has three problems. First, the rows a user ticks on each page are remembered across every visitor, so two operators working at once overwrite each other's selections. Second, the grid breaks or the request fails when a house or customer name contains characters such as ampersands, angle brackets, quotes or curly braces. Third, the "send to all" action runs for any logged-in user, even one who lacks the menu right for this function. Selections should be kept per user, names should show exactly as stored, and bulk sending should be refused with a clear message for anyone without the right.

Today the ticked rows live in a `protected static string[] CheckArr` of 30000 entries. The page's data method reads `CheckArr[CurrentPage + 1]` and splits it on '#' to decide which rows to mark as checked. The AjaxPro method `AddCheck(page, checkedString)` writes into the same array. Because the array is static, one copy is shared by every request in the application domain. Each operator's selections bleed into the others', and they last until the application recycles. Both methods already declare `HttpSessionStateRequirement.ReadWrite`, so session state is available in the Ajax path as well as the page path.

I'll move the array into session state behind a small private static helper, `SessionCheckArr()`. It looks up `HttpContext.Current.Session["ChargeReminderCheckArr"]` as a `string[]` and, if that is missing, creates a new 30000-slot array and stores it. Because the session holds a reference, writing through the returned array updates the session copy directly, so `AddCheck` can just index into it. I'm keeping the array shape and the 30000 size rather than switching to a dictionary. The read side indexes by `CurrentPage + 1`, the write side by `page`, and I don't want to change that indexing or the bounds while fixing the sharing problem. An out-of-range page would throw exactly as it does now. The null-to-empty guard on the read side stays, and it now runs against the per-user array. One thing to check is whether the project runs out-of-process session. If it does, the reference-write trick wouldn't persist. With in-proc session it works as written.

The grid is built as XML in a StringBuilder. Each field (HouseName, CustomerName, CustomerType, ShouldPay, DelaySum, LackSum, AppStatus) is currently written with `AppendFormat(value)`, which treats the database value as a format string. Any `{` or `}` in a name throws a FormatException. Any `&` or `<` produces malformed XML that the client grid can't parse. I'll switch each one to a plain `Append` and pass the value through `System.Security.SecurityElement.Escape`, which encodes the five XML-special characters. That escapes text content correctly without pulling in a new dependency. The numeric columns don't strictly need it, but treating every column the same way keeps the block uniform. I'm not touching the ID element or anything built above it.

For `SendAll`, I'll add a check at the top using `new BelleRia.Ado.SystemMenu().IsMenuRightByUserID(BelleRia.Ado.SystemUsers.UserID, "3035230601")`. If the user lacks the right, the method returns `"0|无权限"`, wrapped in `Microsoft.JScript.GlobalObject.escape` to match how the method presumably encodes its other return strings. I still need to confirm that the client script already treats a leading "0|" as failure and shows the text after the bar. I also need to confirm that "3035230601" is the right code for this menu, and whether the other send action on the page needs the same check.

Nothing else in the file should reference `CheckArr` by its old name once the field is gone. The compiler will catch any stragglers. The ShowSendAll/ShowSendCheck flags still control what the page displays, separately from the new server-side check.

Tests should cover four things. Two sessions ticking rows on the same page don't see each other's selections. A customer name containing `&`, `<`, `"` and `{}` renders exactly as stored and doesn't break the grid. A first page load with no prior session entry yields no checked rows. Calling `SendAll` as a user without menu right 3035230601 returns the refusal string and sends nothing.